The boss warning appears at the opening of a battle, although it should show only when the boss's section comes. The scene setup should start it hidden, like the other moment-specific panels. The battle test should check that it stays hidden when the fight begins.

Right now the scene setup places the UI camera and the party buttons. It also hides several panels that should show only at their own moment. The battle test checks that ReviveDialog, ConfirmLayer, clearPanel, failPanel, timeoutPanel, itemOverlay and blackCover are all inactive once the battle is in BATTLE_FIGHTING. The warning under the tk2dCamera's "Anchor (MiddleCenter)" is probably left active in the scene, so it shows from the start. The fix is to hide it during setup with the same Hidden helper. It then waits for the point where the boss's section begins, and the battle code probably turns it on there.

In the test I add main.warningUI to the list of panels that must be inactive at the start of the fight. That pins the new hidden state and keeps the existing pattern in one place. I assume warningUI refers to that Warning object, but I still need to confirm that. A later check could cover the warning appearing when the boss's section arrives.